When a building is mirrored across a slanted line, such as one at 45 degrees, each window keeps its old direction along the wall. The wall now runs a different way, so the window is drawn across the wall instead of as a gap along it. Mirroring should carry the opening's direction along with its wall.

The opening stores its direction along the wall as an angle, refNormalRotationZ, and caches a normal in refNormal. The inherited Transform moves the opening with the matrix, but nothing on this class updates that angle. A mirror across a horizontal or vertical line can hide this. A slanted mirror turns a wall along x into one along y, and then the stale angle draws the window at right angles to its wall. I'll override Transform and call the base first. Then I build the unit vector for the current angle, push it through the matrix with TransformDirection so that translation is ignored, and read the new angle back with Atan2. I also clear refNormal so it is rebuilt. Mirroring the direction vector, rather than adding a rotation offset to the angle, handles reflections as well as rotations in one step.

The sign of the resulting angle may flip the opening's facing. Whatever uses refNormal probably needs a look to see how it handles that. A test should put a window in a horizontal wall and mirror the building across a 45-degree line through the window. Then the drawn window's bounding box should be the wall thickness wide to six decimal places, which shows it sits as a gap along the wall.